The estimate worksheet code in Ixrerio.UI.EWD no longer builds against the current shared libraries. The presenter-lookup enum has shortened member names. The row types' notes-editor accessor no longer hands back the concrete NotesEditorPresenter. The column-doc and grid-extension helpers no longer resolve the way this file uses them. I need the file compiling again with no change in behaviour. Saving column settings, restoring custom summary columns, opening the salvage/retention editor and opening the notes editor for normal, note and add rows should all work as before. Other files are being brought in line with the same renames.

Right now the file asks rows for presenters with LinPresenters.SalvageRetentionPresenter and LinPresenters.NotesEditorPresenter. It assigns the result of GetNotesEditorPresenter() on QuickEntryNoteRow and QuickEntryAddRow straight to _notesEditPresenter. It calls GetViewWithColumns as an extension method on GetColumns(false) and GetColumns(true), and it loops over summaryDoc.Columns with var before reading col.ColName. The enum members have been shortened. Elsewhere EditUnitPriceControl is becoming UnitPrice, so here the members are probably SalvageRetention and NotesEditor. The notes accessor probably now returns a base or interface type, so the implicit assignment fails. I need to confirm that in the row classes.

For the enum I just use the new names. The neighbouring unit-price change follows the same pattern, so I am fairly sure that is right. For the notes editor I cast explicitly to NotesEditorPresenter, which matches the cast already used on the GetPresenter path. I do not add a soft "as" cast that silently yields null, because the existing null check would then hide a wrong type. The Columns collection probably enumerates as object now, so var would make col.ColName fail to compile. I type the loop variable as ColumnDoc, which gives a checked cast per item. For GetViewWithColumns I call RadGridViewExtensions.GetViewWithColumns as a static method instead of through extension syntax, which sidesteps whatever ambiguity or missing using breaks resolution now. I still need to check that this class is the one with the right overload.

The behaviour to pin down is this. Saving column settings still passes both the standard and summary docs to SetCurrentState. Custom summary columns are still added only when their name is not empty and not already among existing headers. Opening notes from a note row or an add row yields a working editor, and the salvage/retention window still wires up WindowClosedEvent.